Renaming a source's declaration today happens only as an immediate edit, so there is nothing to preview, undo as a unit or run across many sources at once. I want to work out a set of renames up front, both explicit new names for chosen sources and an optional "recover" pass where every other source takes the name its own text declares, without touching anything yet. A name another source in the same scope already holds or will take should be refused with a warning. Children, layouts, each project's Window/Page/Handler settings and breakpoint keys should all follow the renames.

The class already applies a plan and hands back its warnings, and it can remap breakpoint dictionaries from an old-key to new-key map. What it lacks is the step that builds such a plan from intent: given a dictionary of sources to new names, plus a flag saying "also resync everything else to its declared root name," compute every resulting change as before/after authored state, without applying any of it. I'll add that as a pure planning function that returns a plan of source changes, build-setting changes, warnings and breakpoint key renames.

Scope is the tricky part. Shared code is visible to every project, so I model the scopes as one per project (shared code plus that project's sources) and one project-less scope for shared code alone. The candidate set is the distinct union. A new name must be free in every scope that can see the source, and "free" means no other source with the same namespace, same parent module id and same parent module name (case-insensitive) ends up with that name. I don't want the check to run against current names. It should run against each other source's projected name: one already accepted in this pass, else its given name, else its recovered declared name when recovering, else its current name. That projection makes a swap of two names work, because neither sees the other keeping the contested name. It also means two sources that both want the same name are both refused with a warning, not settled by iteration order. I think that outcome is fair, and it is predictable. Name comparison stays case-insensitive, consistent with how modules are matched elsewhere. A source whose wanted name equals its current name is simply skipped.

Once the accepted renames are known, I walk each scope with a map from old name to new name restricted to renames visible there. Children that link to their parent only by name (empty ParentModuleId) get their ParentModule updated. Children linked by id need nothing. Every source with a layout gets it rewritten through the existing layout rename helper using the scope's map. For breakpoints, any source that was renamed or whose parent changed gets its qualified name computed against the before and after states within that scope, and differing pairs go into the key map. That map is what RemapBreakpoints consumes later.

For project scopes I capture the build settings' Window, Page and Handler declarations and pass each through the map. If anything changed, I record a settings change with both states so applying and undoing stay symmetric. The shared-only scope has no build settings, so it skips this.

The final plan lists only sources whose after state differs from before, so unchanged sources never appear. Callers that currently rename inline will probably need to move to preparing and then applying this plan. I still need to check those call sites and the apply path so they handle settings changes and breakpoint keys together.

Tests should pin down several things. A straight rename must update a name-linked child, a layout reference and a project's Window setting. A two-way swap must succeed. Two sources contending for one name must both keep their names and produce warnings. A case-only collision must be refused. Shared code must be blocked by a name held in any single project. Recover mode with an empty names dictionary must adopt declared names. The breakpoint key map must reflect qualified names for renamed parents and their children.